Every image download currently builds a fresh HttpClient, even when the image comes from the API host and the request goes through the shared client that carries the key. That spare client is created and disposed for nothing. Only downloads from a different host should get their own plain client.

Right now `plain` is always constructed with the same Timeout as `_http`. Then `apiHost`, which compares scheme and server via Uri.Compare, picks `_http` or `plain` for the GetAsync call. When `apiHost` is true, `plain` is never used. It is still allocated and disposed on each download, which is wasted work and makes the intent harder to read. I want to create the plain client only when `apiHost` is false, and pick `plain ?? _http` for the request. A `using var` that holds null is fine in C#, so disposal needs no extra handling.

Two places do this same download: the submit path compares against `SubmitUrl` and the render path against `BaseUrl`. Both need the identical change. A test should check two things. A same-host URL, including a case-only difference in scheme or host, goes through `_http`. A foreign-host URL goes through a separate client that honours the timeout and the cancellation token.